The collection editor has three problems. First, after the last element is removed, the property grid still shows the element that was deleted and can still edit it. Second, importing a file that is not valid XML, or that cannot be read, throws an unhandled exception out of the import button instead of telling the user what went wrong. Third, under Mono, selecting an element can loop without end while the grid refreshes. The editor should show the selected element, clear the grid once nothing is left selected, and report a bad import file in an error box while keeping the current list.

When an element is removed, the selected node is taken out of the tree and the remaining nodes are renumbered. Nothing clears propertyGrid.SelectedObject, though. When the last node goes, the tree has no selection left and nothing raises a new selection for the grid to follow. The grid keeps pointing at the removed element. So right after the removal, if SelectedNode is null, I set the grid's SelectedObject to null. When other nodes remain I leave the grid alone.

invokePropertyGridRefresh reassigns SelectedObject to itself and then calls Refresh, so the grid re-reads values and descriptors. Both steps raise SelectedObjectsChanged, and under Mono Refresh assigns the selection again. The handler for that event calls back into invokePropertyGridRefresh, which makes the loop. I could remove the reassignment, but then the full re-read that the comment asks for would be lost. I could unhook the handler during the refresh, but that would mean touching the event wiring elsewhere. A private refreshing flag is simpler: the method returns at once if the flag is set, and try/finally clears it even if the grid throws.

In the import handler, tmp_xmldoc.Load can throw XmlException for malformed content, IOException for read failures, and UnauthorizedAccessException for access problems. I catch only those three, show ex.Message with strings.Error_Caption as an error box, and return before anything touches the list. Any other exception still propagates. A test should build an editor with one element and select it, then check that the grid holds that node's Tag. It should import a truncated file such as "<Elements Type=" and confirm that one node remains. Finally it should remove that node and check that the tree is empty and the grid's SelectedObject is null.